The bond cancel-order controls in this form (price mode, H5 price choice and yield type) read their font family name and the H5 price exclusion list through the old `StringTable` lookup. The wider codebase is moving its lookups to `Dictionary`, so these calls are the odd ones out. I want them to use `Dictionary.Get` with the same keys, so that lookups stay consistent, the controls look and behave as before, and the old path can eventually go.

Right now `secondCancelSetProperty` configures `cboCancelPriceMode`, `cboCancelH5Price` and `cboCancelPriceType`. Each one builds its `System.Drawing.Font` from `StringTable.Get(1228)` at size 10.0F. `cboCancelH5Price.Excludes` also comes from `StringTable.Get(3696)`. Everything else here is literal: label texts, label widths, locations, the `Excludes = "1"` on the yield-type combo and the dictionary numbers 400006 and 610088. The only reason to touch this is that the lookup source is changing to `Dictionary`. I keep the numeric keys 1228 and 3696 as they are, because the surrounding code treats them as the same entries. I'm not inlining the resolved strings. That would break the central lookup and fork the value away from every other control that reads key 1228.

What I still need to check is that `Dictionary.Get` exists in a namespace this file imports. It must take an int and return a string, and it must resolve 1228 and 3696 to the same values `StringTable` did. If 1228 comes back empty or wrong, the Font constructor probably falls back to a default family, and the controls just render in a different font. If 3696 differs, the H5 price combo would show options it used to hide. The same swap may be needed elsewhere, so I'd grep for any `StringTable.Get` left behind. A test should check that both lookups return identical strings for keys 1228 and 3696, and that the three combos keep their font family, size and exclusion list.